The hydraulic tests' helper that splits an init frame into records (type, object, following doubles) has two problems. It repeats the record-count check against the header that the shared engine helper is meant to own. Its offset arithmetic also steps forward and then subtracts back to find fields, which is hard to read. Make it rely on the shared check and read the record layout plainly, without changing what it returns.

Today `Records` asserts that `EngineTests.Records(b).Count` equals the int at offset 16 and then walks the frame from offset 20. For each record it reads n at p+16 and v at p+20+8n, and advances p by 24+8n. It then recovers type and object at p-24-8n+4 and p-24-8n+8, reads the v doubles from the new p, and adds 8v. The result is correct but convoluted. The count assertion also probably belongs inside `EngineTests.Records`, which should check the frame whole; before I drop the local assertion I still need to confirm that it does. Otherwise this helper quietly loses coverage. If it does, I call it only for its checks.

For the loop, I compute `at = p + 24 + 8n` once. Type and object come straight from p+4 and p+8, the doubles from at+8k, and then p moves to at+8v. The offsets and the returned tuples stay the same, so existing assertions don't move. The regulator now raises `pleaseredraw___` on property 0x202 only when the measure actually changes. Tests built on these records should probably cover both a changed and a repeated measure.